The selector-loading code in the WpfLayout.Blazor namespace uses single-letter locals (a, t). One statement also ends with a stray double semicolon. This makes a small but error-prone method harder to read and review. Please tidy it up without changing behaviour or error messages.

The method initialises AssemblyManager with AssemblyLoader and awaits LoadByName for Assembly. It then looks up FullTypeName on the result and throws a TypeLoadException if the type is missing. Finally it creates an instance with Activator.CreateInstance, casts it to DataTemplateSelector, and throws another TypeLoadException if the cast fails. The logic is fine. The problem is the names a and t, which tell the reader nothing, and the ";;" after the final throw expression. That empty statement compiles, but it looks like a typo and draws attention in review.

I'll rename the locals to assembly and type and drop the extra semicolon. I'll leave the control flow, the exception types and the message text as they are, apart from the renamed variable inside the interpolation, which renders the same. The new name assembly sits next to the Assembly property, but C# is case-sensitive, so the two stay distinct. Nothing outside this method refers to these locals, so no callers need changing. Existing tests of the two failure paths should pass unchanged.